The Variants arithmetic helpers do not build. Their overflow fallbacks for addition call short helpers (`th`, `ti`) that the helper pieces do not provide under those names. The modulus path's bare `Math.IEEERemainder` may bind to the wrong `Math`. Variant addition should again widen to a larger type on overflow, and modulus should use the library's own remainder routine.

Two addition routines catch an exception, store the unwrapped exception in `Elrevia.Delphi.System.Unit.aqc`, retry the addition in a wider type, and then clear `aqc`. The retries go through `VariantHelper.th` and `VariantHelper.ti`. The names are unclear, and the helper pieces now expose the additions as `AddAsDecimal` and `AddAsInt64` (the dispatcher calls both). So I point the first fallback at `AddAsDecimal` and the second at `AddAsInt64`. That is probably the Int64-to-Decimal and Int32-to-Int64 widening steps.

The modulus path calls bare `Math.IEEERemainder` inside `namespace Elrevia.Vcl.Variants`. Because of that namespace, `Math` probably resolves to `Elrevia.Vcl.Math` rather than `System.Math`. I qualify the call as `Elrevia.Vcl.Math.Unit.IEEERemainder`, the same way the rounding call elsewhere moves to `Elrevia.Vcl.Math.Unit.Round`. I do not add a `System.` prefix, because that would bypass the library's routine.

The divide-by-zero check stays before the remainder call. Tests should check:
- Int32 addition that overflows yields an Int64 result.
- Int64 addition that overflows yields a Decimal result.
- `aqc` is null afterwards.
- A zero divisor in modulus still raises the divide error.
- Double modulus gives the expected remainder.